When a form scales its controls to its font, the address boxes on the Dante page grow under Mono, but the four address fields inside them end up outside the box. A scaled address box should still hold all four fields within its client area and show the address that was set.

Right now IpTextBox positions its four parts in LayoutParts, which runs from the constructor and from OnResize. A form scaling to its font resizes the box, so OnResize lays the fields out for the new size. But the scaling probably also reaches the child fields and scales their bounds again after that resize. Nothing re-runs LayoutParts at that point, so the fields drift out of the box. Hooking OnLayout instead of OnResize fixes this, because a layout follows the scale step as well as the resize. Adding the parts one by one with Controls.Add can also set off a layout for each add, while only part of the array is filled. Using Controls.AddRange(parts) adds all four at once, so any layout sees every field.

The test builds an IpTextBox at 127×21 and calls Scale with 1.25 on both axes. It then sets text to "127.0.0.94" and checks that text reads back the same. Last, it checks that every child's Bounds lies inside ClientRectangle, and puts the bounds in the failure message. The test needs System.Linq for Cast<Control>.